The gameplay test classes that play the "Gameplay" scene (the skill tests, the general gameplay tests and the foe tests) each carry their own copy of the same helpers. Each one starts a run the way the menu hands it over, presses on-screen buttons, lands an enemy's blade and steps the engine until a condition holds. These copies have already drifted: some stepping loops are bounded and some are not, and blows are dealt inline in some places. I want the skill tests to use one shared way of starting a run and driving it, so a fix to that setup reaches every suite at once.

Today SkillTests derives from GameTest and defines its own static StartRun(heroId, petId, duration). It clears GameplayConstructor, sets HeroID and PetID, and resets MainCharacterData with Health at 3. It gives skills 1 to 3 the requested Duration and a Cooldown of 4, loads "Gameplay", pauses the StuffGenerater so nothing is laid, runs 1.1 s and returns the ComponentCacher. It also has its own Scene, Hero and Press. GameplayTests and FoeTests hold near-identical copies of the same code, and FoeTests adds a StepUntil that SkillTests lacks. Because of that, SkillTests writes its waits as raw loops. One of them, the wait for the aria hero to land, is a bare while (!isGrounded) Engine.Step() with no bound, so a regression there hangs the test instead of failing it.

I'm giving the three suites a common abstract base derived from GameTest. It owns Scene, Hero, Press, Canvas, StepUntil, Hit, HideClipEnds, the states list, and a StartRun that takes heroId, health, hold, seconds and an optional setup callback. SkillTests then only expresses what is its own: the pet and the skill timings. I pass those through setup rather than writing them after the base call. The callback runs after MainCharacterData.ResetData and before the scene loads, so the durations aren't wiped by the reset and are in place when the scene reads them. The alternative would be parameters for pet and skill timings on the shared StartRun. That would push skill-only concerns onto FoeTests and GameplayTests, so the callback is the narrower choice. hold: true reproduces the paused generator, and the defaults of health 3 and 1.1 s match what SkillTests did.

The SkillTests wrapper becomes an instance method named StartRun with a different signature from the base's. Calls like StartRun(3) or StartRun(id, petId) still bind to the derived one, because C# prefers applicable methods declared in the more derived class. The wrapper itself calls base.StartRun explicitly so it doesn't recurse. A side effect is that SkillTests now also subscribes states to gameStateChanged. No skill test reads it, so that should be harmless.

The inline blows are replaced with Hit. In the jetpack test each single EnemyAttacker.MakeDamage becomes Hit(1). In the captain test the blade that struck twice becomes Hit(2), which also strikes twice with one attacker, so the health assertions of 3, 2 and 1 keep their meaning. The monster-form jump loop was capped at 60 steps while the hero was below ground + 2.2. StepUntil with 1 second gives the same 60-step cap at the engine's 60 steps per second, with the condition inverted to "reached the height". The aria wait becomes StepUntil on isGrounded with the default 10 s, which gives it a bound for the first time.

With the old setup gone, the EventSystems and SceneManagement usings in SkillTests are unused and go. While touching the file I'm also clearing the whitespace-only lines between the tests. GameplayTests and FoeTests move to the same base in the same way. FoeTests keeps its 6 health and 2.2 s start, held, through its own one-line StartRun.

No new test is needed, since behaviour should be unchanged. The existing skill tests are the check. The jetpack, captain, monster-form and aria tests should still pass with the same health counts and positions, which confirms that the setup callback lands the durations before the scene starts. The aria test should now fail rather than hang if the hero never lands.